The credit card management repository in the SAPBrazil namespace returns deposit rows instead of credit card management (OCRH) rows. Its First, Get and GetById all work on the Deposits entity and table, so callers asking for credit card management data get the wrong records and type. It should read and return credit card management entries by condition and by id.

Right now every method in this repository is typed as Deposits and queries ctx.Deposits. It looks like the class was copied from the deposits repository and never retargeted. Even the comment in GetById still talks about deposit ids. The credit card management interface declares First, Get and GetById over CreditCardManagement (OCRH, read by AbsId), so this class cannot satisfy that contract while it returns Deposits. I change the return and expression types to CreditCardManagement and query ctx.CreditCardsManagement instead.

I keep everything else the same: the using block over SAPBrazilContext, AsNoTracking, condition.NotNull() so a null condition reads every row, ToList inside the block so enumeration doesn't outlive the context, and NoValidIdProvided on a missing id. Id stays an int. I still need to check that the entity's Id maps to AbsId and that the context exposes the CreditCardsManagement set. The stale deposit comment should probably be reworded. A test should insert a few OCRH rows, read one back by id, filter with Get, and expect an ArgumentException naming "id" for an unknown id. Inserting deposit rows alongside would prove the repository no longer reads that table.